Comparison operators for query criteria come in several spellings for the same thing. Code writes "greater than or equal" as GreatorOrEqual, BiggerOrEqual, MoreOrEqual, GTE or GreaterThanOrEqual, and "strictly greater" as Greator or GreaterThan, depending on who wrote it. The misspellings look like typos and make date filters hard to read and review. Callers should use one correctly spelled pair, GreaterOrEqual and Greater, everywhere. This file's prescription-record and medical-relationship date filters need to be brought in line, and every filter must keep exactly the results it returns today.

This file builds several PriteTra.Expression.Criteria trees for prescription records. One compares siaRouteDate or siaTicketDateTime against CurrentDate, with GreatorOrEqual as the lower bound and Less against CurrentDate.AddDays(1) as the upper bound. Another adds a 30-day lookback on siaRouteDate using GreatorOrEqual against CurrentDate.AddDays(-30). The dateLimits condition inside the MEDICAL_RECORD_RELATIONSHIP exists-subquery uses Greator against CurrentDate.AddDays(1) and GreatorOrEqual against CurrentDate. All of this compiles against the misspelled members of CriterionOperator.

The trouble is that the operator enum carries many aliases. Code elsewhere in the client uses BiggerOrEqual, GTE, MoreOrEqual, GreaterThanOrEqual and GreaterThan for the same two comparisons. My plan is to settle on GreaterOrEqual and Greater as the only names and move every caller to them, probably dropping the old aliases from the enum. Once those members go, this file stops compiling until its uses move over, so I can't leave it for later.

A blanket find-and-replace of "Greator" would be wrong. Here the target name differs from the misspelling, and I have to keep strictness exactly as it is. Greator must become Greater, not GreaterOrEqual. GreatorOrEqual must become GreaterOrEqual. Swapping one for the other would quietly move a day boundary. I'm also not adding using-aliases or restructuring the criteria here, because the fully qualified PriteTra.Expression style in this file already resolves without ambiguity. Keeping the change a pure rename keeps the review focused on operator names.

The edge cases are the boundaries, and they must not move. The lower bound on siaRouteDate and siaTicketDateTime stays inclusive at CurrentDate, and the upper bound stays exclusive at CurrentDate.AddDays(1), so a record at midnight of the next day stays out. The 30-day lookback stays inclusive: with CurrentDate on the 31st of a 31-day month, a route dated the 1st still matches, as the comment says. In dateLimits, the strict Greater against CurrentDate.AddDays(1) is kept as it is. It does look inconsistent with the nearby comment about relationships and with a similar filter elsewhere, which uses LessOrEqual for that bound. That needs its own look rather than being folded into a rename.

Other call sites need the same treatment. These include the entry-date range, the parallel prescription filters, recipe lookback checks, episode and division-card date-out checks (including the ones cast explicitly to CriterionOperator), and the dispanserisation and pregnancy-monitoring filters. Where a file imports namespaces that both define Path, a using-alias may be needed so it still compiles. I should also check that no serialized or persisted criteria store operators by name, since removing an alias could break those at load time.

For tests, the main guarantee is that the project compiles with no old operator names left. Beyond that, a test should build these criteria with a fixed CurrentDate and assert the translated comparison operators and operands. Specifically, siaRouteDate and siaTicketDateTime get >= CurrentDate and < CurrentDate+1, the lookback is >= CurrentDate-30, and dateLimits has a strict > on CurrentDate+1 and >= on CurrentDate. Boundary records at exactly CurrentDate, CurrentDate+1 and CurrentDate-30 should then match, or fail to match, exactly as they do now.